In MQMessageConsumer, the deadLetter(MQJMSMessage,int) method has two failure paths, one for an MQ error and one for a JMS error. Before rethrowing, each path closes the dead-letter queue and the reply queue opened earlier, and each does so with the same hand-written null check and try/catch that ignores MQException. The four copies make the method hard to read, and any fix to the close logic has to be made in several places. The cleanup should exist once and be shared by both paths, with no change to behaviour.

At present, deadLetter closes the queues on both failure paths with the same inline code. On the MQ failure path, it closes deadLetterQueue and then replyQueue, each guarded by a null check and wrapped in a try that catches com.ibm.mq.MQException and discards it. After that it builds MQJMS1079 with the MQ error linked and throws it, so the commit is skipped. The JMS failure path repeats the same two blocks before tracing and rethrowing. That makes four copies of one idea: close this queue if it was opened, and ignore any failure, because the error already being handled is the one to report.

I'll pull that pattern into a single private helper on the consumer, closeIgnoringFailure, which takes a com.ibm.msg.client.wmq.v6.base.internal.MQQueue. Both paths will call it once for the dead-letter queue and once for the reply queue, in the same order as now. I could instead merge the two catch paths or move the closes into a finally block. That would change control flow, though, and the success path presumably handles the queues differently, so I'd be risking a close on a path that doesn't close today. A small helper keeps every path exactly as it is. The catch can drop the unused variable name, because the exception is ignored. A comment on the helper will say why the failure is ignored.

Edge cases carry over unchanged. A null handle is skipped, which covers a failure before either queue was opened. A close that throws MQException is still ignored, so the second queue is still closed after the first fails, and the original exception is still the one thrown. Exceptions other than MQException still propagate as before. No other code needs to change. A test should force each failure path, once with one queue not yet opened and once with a close that throws, and check that both handles are attempted and the original MQJMS1079 or JMSException reaches the caller.